When a lock communication failure is reported without a digital key exception, the report's error fields are filled with bare literal values (255 and 0). These should use the project's named error-code values so the fallback meaning is clear and stays consistent with the defined codes.

Inside the creation of a CreateLockReportRequest with a CommunicationFailedLockReport, ErrorCode and MinorErrorCode are taken from dke when it is non-null. Otherwise they fall back to the magic numbers 255 and 0. Those literals mean "unknown error" and "no minor error", but nothing says so. If the enum values ever differ or change, the fallback silently drifts from the codes used elsewhere. I want to use DigitalKeyErrorCode.Unknown, cast to int because ErrorCode is an int here, and DigitalKeyMinorErrorCode.NONE for the minor code.

I still need to check that Unknown really is 255 and that MinorErrorCode's type accepts NONE directly, probably because it is the enum type. Otherwise the conditional's branches won't unify, and the behaviour would change. The branch where dke is non-null stays untouched, and LockId and LocationId are unaffected. A test should raise a non-DigitalKeyException failure and assert the report carries the Unknown code and the NONE minor code.